In the report management tools, the menu items for the JavaScript editor, the IronPython editor, the CSV editor and the CSS editor do nothing when clicked. Their handlers are empty. Users who pick one of these tools get no window and no feedback. Each of these items should open an editor where the user can open, edit and save that kind of file. All four file types are plain text.

Right now ToolsItemScriptEditor_Click, ToolsItemPythonEditor_Click, ToolsItemCSVEditor_Click and ToolsItemCSSEditor_Click all handle their menu clicks with empty bodies, so choosing them has no effect. JavaScript, IronPython scripts, CSV files and style sheets are all plain text, so they don't need a dedicated editor. The simplest useful behaviour is to route all four to the existing rich text editor through ContentEditor.EditorWindows.ShowRTFEditor(). That editor can already open and save files as text.

I'd rather reuse that window than build a syntax-aware editor or a grid for CSV for each type. Those would be much larger pieces of work, and a working text editor is better than a dead menu item. I'll put a short comment in each handler saying the file is treated as plain text, so nobody later assumes these are stubs. One edge case still needs a look: that ShowRTFEditor actually saves plain text rather than RTF markup when the user saves a .js, .py, .csv or .css file. If it wraps content in RTF, the saved file would be corrupted. A test should click each of the four items, confirm the editor opens, and check that a round-trip save leaves the text file's content unchanged.